The bulk double-registration correction form (情報修正_二重登録一括) reaches the shared application state two ways. Some calls go through the form instance (Me.AppGlobal). Others, in the same file, call AppGlobal directly, and the newer screens do the same. This mix is confusing. It also keeps the form tied to an instance-level route to state that is global anyway. Every use of the database, formatting, system and user services in this form should reach them the same way the rest of the application does. Behaviour must not change: the same SQL, dates and transactions.

Right now the form mixes two access paths. In the 執行日 loading block the query runs through AppGlobal.DB.GetDataTable with no qualifier, yet a few lines later the same loop formats the date with Me.AppGlobal.Format.ToJP. The Me-qualified form appears throughout the rest of the file. The 市区町村 query checks Me.AppGlobal.DB.Kind to choose between SUBSTRING and LEFT. The search switches on obj検索条件.int検索モード and calls Me.AppGlobal.DB.GetDataTable. The date-range SQL builders and the 転入届出日 six-month filter call Me.AppGlobal.Format.ToGG. The update routine opens the connection, gets transactions and commands, and closes again through Me.AppGlobal.DB. The audit columns use Me.AppGlobal.DB.GetServerNowSql and Me.AppGlobal.User.UserID. Constituency loading passes Me.AppGlobal.DB.

The other screens I'm working alongside, such as the signature book, seal settings and gaiji replacement forms, all write AppGlobal.DB, AppGlobal.User and AppGlobal.System directly. One of them is even a Shared function that calls AppGlobal.DB, so AppGlobal has to be reachable without an instance. That tells me AppGlobal is probably a shared or module-level member. Reaching it through Me only adds an instance qualifier that suggests per-form state where none exists. I want this form to read the same way. Then if the instance-level path on the base form is ever narrowed or removed, this form won't be the one that breaks.

The fix is to drop the Me. qualifier in front of AppGlobal everywhere in the file and nothing else. I'm deliberately not touching Me.mdtb市区町村, Me.mdtb該当者, Me.mstr転出異動事由コード, Me.GetSqlStringValue, Me.選択名簿区分, Me.cmb執行日 or Me.mMstConstituency. Those really are instance members, and the Me there is correct. I also considered going the other way and adding Me. to the couple of calls that are already unqualified. That would spread the instance route further, against the direction of the newer code, so I'm not doing it. I also won't touch any of the surrounding logic in these lines: the SQL text, the yyyyMMdd formats, the AddMonths(-6) window, the Serializable isolation level, the per-database transaction loop, and the CONVERT style 112 branch all stay exactly as they are.

One edge case to watch is name resolution. If the form or its base declares its own member named AppGlobal, the unqualified name would resolve to that member anyway, so nothing changes at run time. If no such member exists, the unqualified name resolves to the shared one, which is the intent. Either way, the build should succeed with identical semantics. I should still check whether the base class's instance AppGlobal ever returned something different from the global, for example a per-form override or a separate connection. If it did, this change would alter which DB object the transaction code uses. That matters most in the update path, where OpenConnection, GetDataTransaction, GetDataCommand, IsOpened and CloseConnection must all hit the same object.

Once this form compiles, other forms that still use Me.AppGlobal should probably get the same treatment. Whether the instance member can then go away depends on the remaining callers, which I still need to search for.

For testing I want results that match before and after. The 執行日 combo should list the same items. The 市区町村 list should give the same prefecture codes on SQL Server and on the other database kind. A condition search should return the same rows, including the in-prefecture versus out-of-prefecture 転出 reason selection based on AppGlobal.System.LocalCode. The date filters should produce identical SQL strings. A bulk update should commit on success and roll back on error, and afterwards the connection should be closed and UpdateUser should still be set from the logged-in user.